A key built from an entity has a null id: the entity-taking constructors of WM_DZ_DLCKHWZMKey and its sibling key types store only the entity. Reading the key's id gives nothing, even though ToDictionary reports the entity's id. Such keys should expose the entity's id directly, so both ways of reading agree.

Today the WM_DZ_DLCKHWZMKey constructor that takes a WM_DZ_DLCKHWZMBase only assigns the entity field. _id stays null unless someone sets it later. ToDictionary falls back to the record's id, but anything reading the key's id property sees null. The file header and the constructor's summary both describe that behaviour. The fix is to copy entity.id into _id at construction. I keep a null check, since the constructor accepts null today and a null entity should not start throwing. ToString still prefers the held record, so its text should not change. Both doc comments need rewording, because "id stays null" is no longer true.

The same gap exists in the sibling keys: WM_TSSB_CKKey, T_HLCODEKey's hlcode_ID, and probably the other WM_/dz_ key classes. They should all get the same treatment. A test should assert that new WM_DZ_DLCKHWZMKey(new WM_DZ_DLCKHWZM { id = "9" }).id equals "9", with matching checks for each sibling.